The state-based appearance (mood changes such as going Sleepy and back to Normal) restores stale base appearances. It uses what was worn when it was set up, so recolours or equip changes made since then are lost after a mood swap. The base should follow the player's current appearance.

At construction, ApplyStateBasedAppearance stores the player's equipped appearances with StoreBaseAppearances. That snapshot changes only when RefreshBaseAppearances is called, and the comment there admits that later equip changes are only seen after that call. Nothing ties that call to changes in PlayerData. So after a recolour, such as saturating eyes that came from the save, a mood change that swaps sprites and then restores the base puts the old colours back. Cleanup currently has nothing to undo.

I'll subscribe RefreshBaseAppearances to playerData.OnUpdateData in the constructor. That way any update to the player's data re-snapshots the base. This beats asking every caller to remember a manual refresh. Because the component now holds a subscription, Cleanup must unsubscribe, or a torn-down instance keeps reacting and leaks. This only helps when colour edits actually reach PlayerData, so the skin colour path probably needs to push the head appearance through UpdateActiveAppearance too. A test should recolour eyes, go Sleepy then Normal, and check the lash colour survives.